The AIS model file imports several namespaces it no longer uses: ElleVo.Common.Config, ElleVo.Common.Geospatial, the Maps3DX CAD controls, and NavViewCore.Utility. This clutters the file, raises compiler and IDE warnings, and creates false coupling to those assemblies. Those imports should go, with no change in behaviour.

The file in the ElleVo.Ais.Models namespace carries using directives for ElleVo.Common.Config, ElleVo.Common.Geospatial, ElleVo.Maps3DX.Client.Controls.Cad and ElleVo.NavViewCore.Utility. As far as I can tell, nothing in the file resolves a type or extension method through them anymore. They are probably left over from earlier refactoring. They make the file look dependent on config, geospatial, CAD-control and utility code that it doesn't touch. The same clean-up is happening in other files at the same time, such as dropping ElleVo.Common.Utility.Binary from the PosMv models.

I'm only deleting those four directives. I'm not reordering or consolidating the remaining ones, so the edit stays small. The remaining imports stay as they are, including Ais, Extensions, Maps3D.Models, Maps3DX.Data and the NavViewCore namespaces. The real risk is an extension method or an attribute that only resolves through one of the removed namespaces. So the check is that the project still compiles cleanly and that no call silently binds to a different overload. No behavioural test is needed beyond the existing build and tests passing.